On Mono, the quick-entry month form shows empty labels where the totals should be: the yen total, the CO2 total, the per-person kg figure and the office (事業所) name. The values exist, but nothing is drawn. Users need to see these numbers while typing amounts. A test should also fail if the labels stop rendering visibly, not only if their Text is wrong.

Right now set_font_xy_label sets the label's font, places it at (x, y) and sizes it to exactly w by h. Mono's Label draws no text at all when its height is less than the font's line height plus 2. The layout heights passed in are evidently too small for some of these fonts, so the labels stay blank. The existing test only compares Text, so it passes while the screen shows nothing. I could adjust each caller's height, but the rule depends on the font, and every label goes through set_font_xy_label. So I will clamp the height there to Math.Max(h, ft.Height + 2) and leave the width and position unchanged. Labels that are already tall enough stay exactly as they are.

For the test I want to check what is actually drawn, not the property. A helper renders the label to a bitmap with DrawToBitmap and scans for any pixel within a small summed RGB distance of ForeColor. That tolerates anti-aliasing without needing exact pixel matches. In Typing_amounts_updates_co2_totals_and_per_person, after the totals are typed in, I will assert this for Label_total_yen, Label_total_co2, Label_1_man_kg and Label_Jigyosyo, using the label name as the failure message. A label whose BackColor is close to its ForeColor would give a false positive, so these four probably need a check that their colours are distinct.